Every place that touches the members of a group has to cast each member back to Shape before using it. In the screen-writing loop that means the same long cast is repeated dozens of times in one conditional, which makes the popup-offset and keypad-coordinate logic hard to read and easy to get wrong when edited. Group members should be usable as shapes directly, everywhere they are read during save, export, task writing and object numbering. The bytes written for a screen must not change.

The write loop walks each group's ShapesInGroup and, for every member, casts it to Shape before reading or setting anything. Each call and field access repeats the cast: SetWriteKeyPadCoordinate, the two-color and word-wizard adjustments, the LINE border reset, the data-entry exclusion, the popup type 1 offset guard, the Int16 conversions, RawSerialize, the shape's own Write, and SetReadKeyPadCoordinate. The popup guard alone has eight casts in one boolean expression. The code works, but it is hard to check the arithmetic against the comments. For example, it is hard to confirm that only the non-text branch subtracts 1 from the bottom-right, or that only the text branch subtracts TempBorderDiff.

The casts are needed only because ShapesInGroup probably hands back untyped elements. That is the real cause, and the same pattern shows up in the XML export, in the task-info writer for data-entry objects, and in the object-numbering pass. I want ShapesInGroup's indexer to return Shape so that every one of these sites can drop the outer cast. I would rather fix it at the collection than pull a local Shape variable into each loop. A local would tidy this one method and leave every other caller with the same noise. It would also still only catch a non-Shape member at save time, when the cast throws. With a typed collection, such a mistake surfaces where the member is added.

I am deliberately keeping this mechanical. Each cast expression is replaced by the same expression without the cast, and nothing else moves. The ordering the comments depend on stays put. The keypad write/read switch still brackets the record. The two-color adjustment still runs before the EV3 record is copied. RawSerialize still runs before the byte swap and before the shape's own Write. The popup adjustment is still assigned back to the child and not restored. ev3ScreenObject appears to be a struct, which is why cTempObj2 is modified and then stored back. Removing the cast does not change that copy-and-assign pattern, so the stored record is the same.

There are edge cases to keep in view. Anything that currently adds non-Shape objects to a group, or iterates the collection as object, needs a look, because it will either stop compiling or need adjusting. Polygon and polyline groups go through the same collection in the numbering pass, so they have to keep working. The OverflowException from Convert.ToInt16 on out-of-range popup coordinates is unrelated to this cleanup and behaves exactly as before. The cast was never what guarded it.

Besides this method, the Group class's member collection needs to change. So do the export, task-info and numbering sites in the other files, and any further readers of ShapesInGroup that I find by searching for the cast pattern. Members of nested structures that rely on the collection's current element type also need checking. Remaining casts on the group itself, such as the Group cast on _screenShapes[i] and the Shape cast on the group for ev3ScreenObject, stay as they are, because _screenShapes is a separate collection.

A test should pin down that output is byte-for-byte identical before and after, for screens that contain groups. That means covering a popup with type 1 and both branches of the text versus non-text check. It also means a fixed-grid product, so the keypad write/read switch runs, and a two-color product. The test should confirm that data-entry register and coil members still produce no record in this loop, but still have their task info written. The numbering pass should assign the same ScreenObjectNumber and ChainedObjectNumber values as before.